The check that skips unused device interfaces reads the ReferenceCount value through a roundabout cast chain, going from a boxed int to int and then to uint. I want it to read the value plainly, with the same behavior, so the check is easier to follow and matches the cleanup of redundant casts elsewhere.

Right now the ReferenceCount REG_DWORD comes back from the registry as a boxed int. The code unboxes it as int, converts it to uint, and then compares the result with zero. The only thing the check needs to know is whether the count is zero. Converting to uint can't change whether the value is zero, because a negative int turns into a nonzero uint and zero stays zero. So the extra conversion adds noise and nothing else. I'll unbox straight to int, keep the existing variable name, and tighten the comment to match. Unboxing to uint directly isn't an option, because a boxed int won't unbox as uint and would throw.

The null check above this stays as it is. The same kind of tidying is happening in other files: casting null to a type becomes a typed declaration, and a redundant double cast is dropped. A test should confirm that a device is skipped when its count is zero and kept when it is nonzero. It should also include a value with the high bit set, which is negative as an int, and check that it is still treated as nonzero.